The particle emitter's public methods and parameters are named in ways that mislead anyone reading the UI code. A method named as if it toggles visibility actually empties the pools. One named as a reset actually advances the simulation. Two "emit" methods only draw existing particles. The dust spawner calls its horizontal coordinate `y` and its vertical one `barY`. Callers across the menus, prompts and results screen are hard to follow and easy to misuse. I want names that say what each call really does, with no change in behaviour.

Right now `SetVisible(bool clear)` resets the dust pool only when the flag is true and always resets sparks. `ResetParticles` calls `Update` on both pools. `EmitBurst` and `EmitRing` each call `Draw` on the dust or spark pool, passing the camera batch and a fraction as the alpha. `SpawnDust(y, barY, barW, barH)` treats its first argument as x. It shifts that value by half of what it calls `barW`, then picks a vertical position between `barY` and `barY + barH`. None of this logic is wrong. The problem is purely the vocabulary. `GlowButtonBase` already passes `viewport.Left`, `viewport.Top + …`, `viewport.Width`, and a height, so the parameter names contradict the call site.

I'll rename rather than restructure. The renames are `ClearParticles(bool clearDust)`, `UpdateParticles`, `DrawDust` and `DrawSparks` with `target`/`alpha` parameters, and `SpawnDust(x, y, width, height)`. I could split the clear method into separate dust and spark resets, but the bool form keeps `ResultsScreen`'s conditional call simple. It also keeps the change mechanical.

Every caller in `SkinLayout`, `TextPromptBase`, `GlowButtonBase` and `ResultsScreen` has to be updated in the same change, or the build breaks. After renaming, `HideHud` visibly calls an update method, which probably deserves a separate look. I'm leaving its behaviour alone here.

The spawn arithmetic must stay byte-for-byte equivalent. That means x gets half the width added, then either minus 12 with a negated speed or plus 1. The y stays within `[y, y + height)`. The constants 1.0015f and 4u pass through unchanged. A test should pin a few things down. `ClearParticles(false)` leaves existing dust intact and empties sparks, while `true` empties both. A seeded `SpawnDust` produces the same position, speed and size it did before the rename.